Several small problems in the main duplicate-finder window. When a background scan fails, the error box appears but the progress display stays up. When a preview image cannot be opened or decoded, the preview keeps showing the previous picture under the new file's name. The bit rate tag check box does not reflect its saved setting when settings are loaded, unlike the other tag check boxes. Downloading a picture from a link never releases the web response. These should behave correctly.

In the completion handler, when c.Error is set, the code reactivates the form with SetFormActive, shows the message and returns. It does not tear down the progress display, so the progress UI lingers over a form that is already active again. The fix is to call HideProgress before SetFormActive on that path. I should check that HideProgress is safe to call there and doesn't reset anything that the comment says stays as it was, such as the summary labels.

In the preview code, the catch around opening and decoding just returns, and its comment says the image control keeps its old content. That is the bug: the caption moves to the new file while the old picture stays. Setting perviewImageType.Source to null in the catch clears it, and I update the comment to match. The finally block still runs as before. In the settings loader, chkAlbum, chkTrack, chkDuration and chkContent are read from Settings.Default, but the bit rate box is not. I'll assign chkBitRate.IsChecked from IncludeBitRateTag. I still need to confirm that this setting exists and that the save path writes it back, or the two will drift apart.

For the link preview, the HttpWebResponse from GetResponse is never disposed, so each preview can hold a connection open. Wrapping it in a using is enough. BitmapCacheOption.OnLoad makes EndInit read the whole stream, so closing the response afterwards doesn't break the bitmap. A test should check that an undecodable file leaves the preview empty, that a failed scan hides the progress display, and that a saved bit rate setting shows up in the check box on load.